When a saved bill is reopened for editing, each line shows the product's current unit rather than the unit it was sold in. If an item has since moved to another unit, for example from pcs to kg, the edited bill silently changes what was sold. The line should keep its original unit.

DraftLinesOf in SaleRepository rebuilds draft lines from sale_items. It reads product_id, qty, rate, discount and tax rate, then sets Unit to product.Unit, which is whatever unit the product has now. Its own comment admits this. So a bill sold in pcs comes back in kg after the product is updated, and saving the edit records the wrong unit. I want the query to also select unit_id and resolve it through a dictionary built once from products.ListUnits(). Building the dictionary once avoids calling products.ListUnits() per row. When the stored unit is null, or its id is not in that dictionary, the line should fall back to the product's current unit. That keeps older rows working. The comment about the batch not being restored still holds.

For the billing test, the archived-product edit case is a good fit. Rice is sold in pcs. The product is then updated to kg through products.Update. The test should assert that the draft line still reports "pcs" before the quantity is changed and the bill is edited.